The hand-written C# that bootstraps the Clojure namespace nornerio.data-sync.event puts its expression classes under a namespace called plain `a` (for example `a.data_sync_expr_1` and `a.data_sync.event_expr_0`). That name is unclear, says nothing about what the code belongs to, and could collide with other code in the assembly. The wanted outcome is for these classes to live under a namespace that matches the Clojure namespace they build, so the code is easier to read and navigate. The bootstrap order and behaviour must stay exactly as they are.

Right now `ClojureBootstrap.Initialize` calls a fixed series of static entry points: `data_sync_expr_1.Evaluate`, then `event_expr_0` through `event_expr_7`. All of them are reached through the C# namespace `a`, either directly (`a.data_sync_expr_1`) or through `a.data_sync`. The first expression calls `in-ns` with the symbol `nornerio.data-sync.event`, so the Clojure side already uses the `nornerio` prefix. Only the C# container is named `a`, which is unclear and not tied to anything.

My fix is to rename `a` to `nornerio`. That gives `nornerio.data_sync_expr_1` and `nornerio.data_sync.event_expr_N`, which mirrors the Clojure namespace, with the hyphen turned into an underscore as usual. I could instead give it a new, separate name, or fold the classes into the namespace of `ClojureBootstrap`. Mirroring the existing Clojure name is the least surprising choice, though, and keeps the structure of nested `data_sync` blocks the same. I leave the classes between those blocks alone, such as `LoadedLibsCommuteFunction`, `OpIdSelectorFunction`, `SyncRespEventHandler`, `NoOpEffectHandler` and `NoOpStopEffectHandler`. That keeps the change narrow.

The order of the calls in `Initialize` must not change. The comment there says each MultiFn has to exist before `event_expr_3`, 5 and 7 cast its root to MultiFn and add methods to it. So I change only the qualifier on each call and keep its position and method name, whether that is `eval` or `Evaluate`. I also have to rename every `namespace a` and `namespace a.data_sync` block in this file at the same time. A block left behind would make the qualified calls fail to resolve at compile time.

Before calling this done, I still need to check whether any other code refers to these classes under `a.`, for example through reflection or by type name strings. I also need to check whether anything already named `nornerio` in C# would clash. A useful test calls `Initialize` and confirms it completes without a cast failure, and that the multimethods defined by `event_expr_3`, 5 and 7 resolve afterwards.